Several aircraft-data routines (writing and loading the aircraft history, reading aircraft.cfg and reading user.cfg) catch every exception and discard it. When a file is missing, a line has no "=", or a value does not parse, reading stops partway with no trace, so nobody can tell why settings were only half applied. Each of these failures should be recorded in the debug log. The "Fuel and Payload data set" message should appear once, only after the history file has been read in full, and not when the read fails.

Each of these routines wraps its whole body in one try whose catch is empty: bare catch (Exception) in three places and a plain catch in SetAcftUserData. A bad line therefore ends processing at that point. Values already applied keep their new settings, everything after keeps its old value, and the user gets no clue. The comments say as much ("no message is shown", "the empty catch means..."). In LoadAcftHistoryData, the "Fuel and Payload data set" call sits inside the block just before the try ends. That is probably the per-line loop, so it could fire repeatedly, and once for the lines read before a failure, instead of confirming that the whole file was applied.

I keep the control flow as it is and only make each catch take the exception and pass ex.ToString() to Utility.LogDebugEvents, the helper the neighbouring catches probably already use. I don't add per-line try blocks so the read carries on past a bad line. That would change which values get applied, and this work is only about visibility. I also don't show the error in the sim, because these run during loading and a popup for a malformed optional line would be noise. I move the ShowFSMessage call to after the block, still inside the try. That way it fires once when the read completes and is skipped when an exception jumps to the catch. I reword the comments in LoadAcftHistoryData, the aircraft.cfg reader (where LastIndexOf returning -1 makes Remove throw) and SetAcftUserData to say that the catch logs instead of swallowing.

A test should feed a history file with a malformed line. It should check that values before that line are applied, later ones are not, the exception appears in the debug log, and the confirmation message is not shown. A well-formed file should produce the message exactly once. A config path with no backslash should now produce a log entry instead of nothing.